The role assign and unassign operations write audit entries under a "role assignment" entity type and a "role assignment changed" action. These probably do not match the shared audit vocabulary that the rest of the operations use. They should record under the same action and entity names as other role changes, so the code builds and the audit trail reads consistently.

Today AssignRoleOperation reports refusals as AuditEntityType.RoleAssignment. On success it audits AuditAction.RoleAssignmentChanged against AuditEntityType.RoleAssignment, keyed by request.UserUid, with an absent before-value and the role name as the after-value. It also reaches its permission through the fully qualified TalroVia.Domain.Security.Permissions.UserManage. The sibling operations are moving onto the settled vocabulary: archive uses PermissionChanged, variant-split publishing uses StockAdjusted with Product, and product edit uses ProductEdited. The RoleAssignment names are probably no longer valid members, so I map both the refusal type and the success entry to AuditEntityType.Role with AuditAction.RoleChanged. I am not adding new members to cover a single operation.

UnassignRoleOperation needs the identical mapping, with its before and after values reversed. I am shortening the permission reference to Permissions.UserManage as the other role operations do. I still need to check that the namespace is imported and that nothing else shadows the name. A test should pin down that assigning writes RoleChanged and Role for the user uid, with an absent before-value and the role name after. Unassign should mirror that. A refused request should log under Role.